The viewer stub should tell users when the online format catalog adds formats they could now open. It should ask at most once a day, only after the browser has the page, and never treat an unreachable catalog as a completed check. Tests need to cover this.

Today ServedCatalog remembers ZALVAVIA_FORMATS_URL when it is constructed and puts that value back on Dispose. That is the endpoint test.runsettings gives. Tests that want the endpoint to be down afterwards then have to call ServedCatalog.Unreachable() themselves, and the cached-catalog test does exactly that. The new update-check test also needs a dead endpoint once the catalog stops being served. It checks that FindNewFormats returns null and leaves LastFormatCheckUtc unchanged. Restoring whatever runsettings gave would probably leave the endpoint pointing somewhere undefined in that state.

So I'll have Dispose call Unreachable(), pointing the endpoint at a port nothing listens on, and drop the saved previous value. That makes "after a served block, the network fails" the default every test can rely on. The explicit Unreachable() call in the cached-catalog test then becomes redundant, so I'll remove it. The doc comment has to say what Dispose does now. One thing still needs a look: whether any test depended on the runsettings endpoint coming back after a ServedCatalog block.